The inventory slot's show/hide animation compares the show flag against a local boolean named `t` that always holds true. This makes the branch conditions harder to read than necessary. I want the comparison to state plainly what it tests, with behaviour unchanged, matching the cleanup being done across the UI and effect scripts.

In `move`, a local `t` is set to true and never reassigned. It is used only in `show == t`, which appears twice: once to choose between the local-space show path and the world-space hide path, and once inside the loop to choose between setting `localPosition` with Sinerp and the other branch. The variable adds nothing, and a reader has to trace it to learn it is a constant. I'll drop it and compare against `true` directly. That is the same pattern I'm applying to `C_Button.move`, `C_UIPanel.f_SetElementsState` and the instrument effects, so the scripts stay consistent. Writing just `if (show)` would also work, but comparing to the literal keeps this edit minimal and in line with the others.

Nothing about timing, interpolation or clamping changes. A test only needs to confirm that a show call still ends at local x 0 and a hide call still ends at the hide point's world x.